In the protocol tester form, typing a malformed hex token (not hex, or above FF) into the data box makes the app throw. Changing the message serial number with no message type selected also crashes. Both should be handled quietly: bad input draws no frame, and a missing type is ignored.

Today the text-changed handler splits txtData on spaces and runs byte.Parse with HexNumber on every token. A partly typed or invalid token, or a value like "100", throws in the middle of editing. I want the parser control to receive null in that case so it draws nothing. The existing comment says a bad token makes byte.Parse throw, so I'll rewrite it. I'll check every token with byte.TryParse before parsing, rather than catching an exception. Empty input still gives an empty array, and repeated spaces are still ignored. A test should feed "AA 0f 5", "AA ZZ" and "1FF" and check that the Data results are {0xAA,0x0F,0x05}, null and null.

The second crash is in txtMsgSN_ValueChanged. It casts cmbMsgType.SelectedValue to MsgType without a check, and that value can be null before a type is chosen. Returning early in that case avoids the failed cast. A test should change the serial number with no type selected and expect no exception.